When another game brings an already-running game back with the same portal link it was first opened with, the game ignores it and stays in whatever scene the player was in. Every arrival through a link should land the player in the main scene, including repeats of the same link.

Right now DPApplicationLinkerManager.HasPortal reads Application.absoluteURL and reports a portal only when that URL is non-empty and differs from handledPortalLink. Because a portal link is always the same string, the second arrival looks identical to the first and returns false. The link's text cannot tell one arrival from another, so comparing URLs is the wrong signal. I'll count arrivals instead. A flag starts true if the game was launched with a non-empty absoluteURL, Application.deepLinkActivated sets it again on each later arrival, and HasPortal returns the flag and clears it. That keeps "true once per arrival" without depending on the link text.

The test host has to fire the activation when AbsoluteURL is set while the game is paused. That probably needs changes in EngineHost, which I still need to check. The test should launch through townmall://open and confirm the Mall is shown without the start scene or DPStarter. It then walks into ClothesStore and checks that a plain pause and resume keeps the player there. Last, it sets the same URL during a pause and checks the game is back in the Mall.